The shop items page is hard to read where it filters gear by the character's current head. The variable holding the found head gear has a generic "temp" name, which hides its purpose in the filtering checks. A loop over gear ids reuses a name that suggests a whole item rather than an id. A couple of casts are redundant and add noise. I'd like this tidied so the head-matching logic and the colour and animation code read clearly, with no change to what the shop shows, how items are coloured, or how emotions animate.

In the method that builds the list of MShopItem entries, a local called tempItem holds the head gear for the current gender. It is found first by searching Client.Wardrobe.Body.ItemList for a gear in the "Heads" group, and then, if that fails, by searching the ids from GameFactory.GearSet. Later it is compared against gear.ProcessingData so that only gear whose processing data matches that head's AssetBundle gets through. The name tempItem says nothing about this role, so anyone reading the ProcessingData comparisons has to trace back to learn that it is the head. I plan to rename it headGear everywhere it is declared, assigned, checked for null and compared, so each filter reads as "skip gear that doesn't belong to this head".

The fallback loop over GearSet ids calls its loop variable item, the same name as the loop just before it over ItemList, where item is a wardrobe entry with an Id. In the second loop the value is already an id and is compared directly with it.Id. Reusing the name invites someone to write item.Id there, so I'll call it gearId. This is only a rename. The lambda captures the loop variable in the same way, and the Find is evaluated inside the iteration, so the result does not change.

Two casts add nothing. When the colour channel image is tinted, the conditional that picks palette[channelColor] or color is wrapped in a (Color) cast. Both branches probably already give a Color, and the result goes straight into Image.color, so I'll drop the cast and rely on the compiler to confirm the types still agree. In the animation code, animator is already declared as Animator, so casting it with as Animator before CrossFade is pointless. I'll call CrossFade on it directly. The null check in front of it stays as it is.

All of this should leave behaviour unchanged, so there is nothing else to update. I'm not changing where the head gear is looked up or the order of the filters, since that would be a behavioural change outside this cleanup. To check it, the project should compile cleanly. For a given gender and head, the shop pages, including "Emotions" and the head-filtered pages, should list the same items as before. Channel images should show the same palette or fallback colours, and emotions should cross-fade as they did.